In the group list, items without a photo sometimes show another item's photo after scrolling, because recycled rows keep their old image. Also, the "left" rounded-corner style rounds the wrong corners. Items without a photo should show the placeholder, and "left" should round only the left side.

The photo setup handles the case where the item has a photo, including an inner fallback to the no_photo drawable. When the outer condition is false, nothing touches imgPhoto, so a recycled view keeps the previous bitmap. A Picasso load started for the earlier item could also still finish and overwrite it. In that branch I cancel any pending Picasso request on imgPhoto first, then set no_photo. When AppConfig.ListItemGroupPhotoCenterCrop is on, the photo path probably switched the view to center-crop, so I reset it to FitCenter so the placeholder is not cropped. I keep the caption logic after this block as it is.

For the corners, SetCornerRadii takes x/y pairs in the order top-left, top-right, bottom-right, bottom-left. The "left" case currently rounds top-left and bottom-right. It should set the first and last pairs, matching how "right" uses the middle two. A test should scroll a list that mixes items with and without photos and check that placeholders appear. It should also check that "left" rounds only the left edge.